The integration tests do not yet check that the KPI integrator's own KPI message reaches Orion when sent. Add a test showing that Orion receives exactly that message. This gives coverage of the send path, even though saving to Results.mdb afterwards cannot run under Mono.

The test class already builds a KPI integrator through AtIntegratorFactory.CreateIntegrator and checks things like its EndpointUri ending in "/IPSCKPISvc". What it lacks is a check that Send actually delivers the integrator's KpiMessage to Orion. The difficulty is that Send, after delivering, probably goes on to write to Results.mdb through OleDb, which Mono does not provide, so under Mono the call is expected to throw after the message has gone out.

So I start the fake Orion and create the integrator with the folder, MeasurementBasis.Volume and orionAddress. I load Kpi.xml from test data into KpiMessage and call Send inside Record.Exception, which swallows the expected OleDb failure without asserting on it. Then I assert that orion.ReceivedKpiMessages holds exactly one message, via Single, and that it equals kpi.KpiMessage. This pins down both that the content arrives unchanged and that it is sent only once. A comment ties the test to I4 and explains why the exception is ignored.